The ToolBar and MSMenu web controls render HTML with problems. Toolbar group buttons and drop-down menu items do not emit the expected client script calls for clicking a group and for mouse-out on the menu list and on menu item cells. The MSMenu output also appears to leave its div and table elements unbalanced. Pages that depend on these controls get menus that do not open or close properly and markup that browsers have to guess at. Toolbar output should carry these handlers with properly encoded arguments, and MSMenu should render well-formed markup.

The toolbar rendering already emits images, the menu list id and the __doPostBack calls for items such as save and copy. What it does not reliably emit are the handlers that drive the drop-down itself. I want a group button to call ToolBar_DoClick with itself and its group id. The menu list needs ToolBarMenu_mouseout with the list id. Each item cell needs ToolBarMenuItem_mouseout with the cell id, the group id, the control id and the item index. The ids come from the control's client id plus suffixes like _Group0, _MenuList1 and _Cells1, so the test output should show m_Group0, m_MenuList1 and m_Cells1. Because the attributes pass through HTML encoding, the single quotes come out as &#39;, and the tests should assert exactly that encoded form rather than raw quotes.

For MSMenu, the problem is probably a missing closing tag on one of the render paths, likely around nested submenus or the help item. I don't want to write a full HTML parser in the test. Counting occurrences of "<div" against "</div>" and "<table" against "</table>" is crude, but it is enough to catch an unbalanced open or close. I'll do that with a small Count helper that splits the string. One edge case: "<div" also matches prefixes of longer tag names, but the control emits none of those, so the count holds. The renderer fix itself lives in the control sources, and each render branch there still needs a close look.